On the change-password control, if the save request throws, the exception is silently swallowed. The Change button stays disabled and the host page is never told anything, so the user is left stuck with no feedback and no way to retry short of editing the text. Failures should be reported to the host and the button made usable again.

Right now the click handler disables btnChange before awaiting the request, so a second tap can't send a duplicate. On a completed request it raises SaveButtonClicked with IsSuccessful, TitleMessage and Message, even when the result is a failure. But the catch block is empty. A thrown exception, probably a network or parsing error, leaves the button disabled and raises no event. The only thing that re-enables the button is a later text change, which the user has no reason to make.

The fix goes in the catch. I turn btnChange back on, then raise SaveButtonClicked with IsSuccessful false, the already-set titleMessage, and the exception's Message as the text. This keeps one path for the host to learn outcomes, so no new event is needed. One edge case: titleMessage is set at the top of the try, so it will normally be populated, but an exception thrown before that point would leave it at its initial value. The two comments describing the old "stays disabled" behaviour also have to be reworded. A test should make the request throw and then check two things: the event fires once with IsSuccessful false and the exception message, and the button ends up enabled.